The binding wrappers for the AIDL stubs write their "pass null as a zero handle" check for interface- and parcel-typed arguments in several ways. Some cast to the nullable Java.Lang.Object type, some to plain Java.Lang.Object, and some to object, before comparing with null. Here that affects asInterface and onTransact. The check should simply ask whether the argument is null and be written the same way everywhere. Readers and reviewers should not have to work out whether a cast in a null test matters.

In asInterface, the binder argument obj is first cast to Java.Lang.Object? and only then compared with null. A null obj gives IntPtr.Zero; otherwise it is cast again to Java.Lang.Object and its Handle is read. onTransact does the same for the data and reply parcels, and the related Com.Brinotia.Dmservice wrappers use the same check. There, the cast before the comparison is sometimes the nullable form, sometimes the non-nullable one, and sometimes object. The cast adds nothing to a null test. A null reference cast to a class stays null, and a non-null argument goes on to the Handle cast anyway. The varying forms only raise the question of whether they differ. If Java.Lang.Object has its own equality operator, which still needs a look, comparing through that type would also route the test through it rather than a plain reference check.

My approach is to compare the parameter itself against null in every such spot and keep the cast to Java.Lang.Object only where Handle is read, because Handle lives on that type and the parameters are interface-typed. I do not want to reshape the argument setup, the KeepAlive handling in finally, or the invoke calls. A single consistent pattern is easiest to review and to check with a search.

The same edit has to go into every wrapper that uses this pattern, including the asInterface, setDefaultImpl and onTransact sites in the other files. A test should check that a null binder or parcel reaches Java as a zero handle and that asInterface then returns null. It should also check that a real wrapper still passes its own Handle, with the result unchanged.